During a daily dungeon battle, the player has no way to quit the fight early. The leave-dungeon button should appear while the battle runs, as it already does in a boss fight, and disappear once the battle ends. Otherwise a player who wants out must wait.

Today ToggleTimerUI in DailyDungeonGameManager only tells the UIManager to show or hide the monster timer, and only when UIManager's instance is ready. Nothing there touches the leave button, so the daily dungeon battle shows a timer with no exit. The timer's visibility already marks exactly when the battle is running. The simplest fix is to show or hide the leave button in the same place. I'll call ShowLeaveDungeonButton(true) when the timer becomes visible and HideLeaveDungeonButton(true) when it hides. The true argument probably matches how the boss fight calls these, but I should check that in UIManager. This keeps the two in step instead of adding separate hooks at every entry and exit point.

What still needs a look is whether pressing the button actually leaves the daily dungeon, rather than only a boss fight. That likely means the button's handler has to route to the daily dungeon's exit when that mode is active. Tests should pin down several things. The button is enabled once the fight starts. It is disabled after the win pop-up is dismissed. Clicking it leaves the dungeon, and it leaves again on a later re-entry.